In the example scene, a holo window can be dragged from anywhere on its surface. Aiming the pointer at its content or empty area and pulling the trigger can move the window instead of leaving it, and the current selection, alone. The window is also smaller than a tab. Windows should move only when dragged by their header, be about as large as a tab, and keep the same world-space width.

The example builder puts the EventTrigger for BeginDrag and Drag on the holo window's whole canvas. Every pointer press on that canvas is therefore handed to the HoloPanelController, including presses on the document area and on the empty bottom edge. I want to attach the trigger to the canvas's "Header" child instead, so only the header drags the window. HoloFramePanel probably creates that child, but I need to confirm it, because Find returning null would throw while the scene is built. The window container is also too small for the content meant to sit in it, so I'm setting its sizeDelta to 150 by 200, roughly the size of a tab.

The canvas scale is currently a fixed 0.005. Widening the container would then make the window physically larger in the world. I'll compute the scale as 0.5 divided by the container's width, so every frame panel keeps a world width of 0.5. The toolbar goes through the same HoloFramePanel, so I need to check that its width keeps its scale close to what it was. Tests should point at the lower part of the inspector window and the document viewer, pull the trigger, and assert that the selected object stays unchanged, along with the inspector window's position. The header should still drag the window.